The Android app's busy overlay no longer builds against the shared message type. The mask type carried on a progress message is now the shared layer's own enum, so the overlay code can't hand it straight to AndHUD when it shows loading, plain or error messages, or when it brings back the last message on return to a screen. The overlay should compile again and keep masking the screen the way each message asks.

Every call that shows the HUD in this progress control passes message.MaskType, or _lastMessage.MaskType when it re-shows, as the last argument to AndHUD.Shared.Show. That parameter expects AndroidHUD.MaskType. The message's MaskType is probably now an enum defined on the shared side, which cannot depend on an Android library. C# has no implicit conversion between two enum types, so every one of these call sites fails to compile. The affected paths are the empty-message fallback, the None, Error and default branches of the switch, and the restore path that re-shows the last message.

The smallest fix is an explicit cast to AndroidHUD.MaskType at each call. I could write a mapping switch from the shared enum to the AndHUD enum instead. That would hold up if either enum is ever reordered, but it adds code for what is meant to be a one-to-one mirror. The catch with the cast is that it converts by underlying number, not by name. I still need to check that the shared enum declares the same members, in the same order, with the same values as AndroidHUD.MaskType. Otherwise a "black" mask could quietly become "clear".

The same effort also touches code outside this file. Helper now lives as a static class in the Utilities namespace, so adapters drop the old Helper namespace import. The attendance adapter moves to the renamed log types. A useful test pins each shared mask value to the AndHUD mask with the same meaning, so that drift between the two enums shows up as a failure.